While a cam step is animating, the tick handlers re-read every input box on each tick. If the user clears a box or types something that isn't a number mid-animation, for example emptying the height field to enter a new value, the conversion throws and the form fails. Editing a box while it animates should be harmless: the step should pause where it is and carry on once the box holds a number again, then finish normally. Separately, in the third step the comparison radius during the first half of the ascent is computed with the wrong half of the motion law.

Each animation handler starts by assigning its fields straight from the text boxes with Convert.ToDouble. AnimateCamStep1, AnimateCamStep2 and AnimateCamStep3 read all seven inputs. AnimateCamStep1a reads only txtOffset. The comment above the first one says this is deliberate, so that an edit takes effect on the next segment. The catch is that a TextBox mid-edit holds an empty string or a partial entry, and Convert.ToDouble throws FormatException on both. Because this runs inside a timer tick, nothing above the handler catches it, and one half-finished edit ends the session.

I want a blank or malformed box to make the tick do nothing. The handler should not draw, should not advance the angle, and should not touch the plot. The next tick tries again. Once the box parses, the animation resumes from exactly where it stopped. I wrap the block of conversions in each handler in a try that catches FormatException and returns. That return comes before any drawing or angle increment, so the step is frozen rather than skipped.

I could have used double.TryParse per box and kept the last good value, or stopped the timer and shown a message. Keeping a stale value would animate with numbers the user is in the middle of replacing. Stopping the timer would force the user to restart the step. A message box on every tick would be unbearable. Holding the tick is the least surprising choice. It also fits the existing "read every tick" design, and it needs no new state. I catch only FormatException, because that is the failure an edit-in-progress produces.

There is one subtlety. The fields are assigned in order. If, say, txtHeight fails, the three angle fields have already been updated from their boxes before the return. Those values parsed cleanly and will be read again on the next tick anyway, so a partial update is harmless. I do not need to stage the values in locals. The same pattern goes into all four handlers, including AnimateCamStep1a, which only reads the offset.

While in AnimateCamStep3 I also fix the r1 computation in the ascent branch. It always used the deceleration form: _finalValue minus half of _tca times _t1a squared, with _t1a measured back from _finalAngle. That is only correct for the second half of the rise. For angle up to a1 / 2, r1 should use the acceleration form: _t1a is angle over _wna, and r1 is half of _tca times _t1a squared. Past that point the old expression still applies. I use the same a1 / 2 split that the branch's condition relies on. The r line computed from _currentAngl2 is left as it is. I should still check how r and r1 are consumed further down, to confirm nothing else assumes the old deceleration-only value.

The test should open the form, click cmd_DrawCamProfile, and tick timer3 once; that tick advances _currentAngl to 80. Then it clears txtHeight and ticks again. The tick must not throw, and _currentAngl must still be 80, which proves the step held rather than advanced. Then the test sets txtHeight to "40" and runs the step to completion. cmd_NextStepCam should end up enabled, which shows that the animation recovers and finishes normally after the pause.